In the "more apps" list, items are reused through pooled objects. When a reused object shows a different app, tapping its icon can still fire the handler of the app it showed before, or fire several handlers. The reused icon may also never load for the new app. Each rebound item should respond only to its current app and load that app's icon.

When an item is bound to a pooled object, the setup code finds `img_icon`, its Button `btn_icon` and the `moreapp` image, then hides both images. Later, when the icon is ready, the loading coroutine adds `BtnClickHandle` to `btn_icon.onClick` and then sets `ifIconLoaded` to true. Its comment says this runs only once per item. That holds for a fresh object, but a pooled object keeps both the earlier listener and the true `ifIconLoaded` flag. A rebound item then either collects a stale listener plus a new one, or skips loading, because the flag already says the icon is loaded even though setup just hid it.

I'll clear `btn_icon.onClick` with `RemoveAllListeners` and reset `ifIconLoaded` to false during setup. I'm not tracking and removing one specific delegate because the button belongs only to this pooled object, whichever item it shows. I'll reword the coroutine comment to say "once per binding". A test should rebind one pooled object to two different items, then check that one click calls only the second item's handler and that its icon loads and becomes visible.